When the map is turned, for example with the rotation type that uses the station as bearing, it does not behave as if the picture itself were turned. The turn pivots about a separately supplied centre, which is taken as the origin when missing and does not follow panning. Things drawn with offsets in view space, such as the wings of station arrows, probably do not turn with the linework. The wanted outcome: a turned map looks like the unturned view rotated about the middle of the window. A road running with the bearing goes straight up, with its arrows pointing up.

Right now the transformer turns points in WorldToView: after an optional Mercator projection, Turn rotates each point by (angle − pi) about m_pivotX/m_pivotY, and ViewToWorld undoes it. The pivot comes from the centre passed to SetRotationAngle, with a missing value becoming 0. UpdatePivot projects it when geodetic, and it is recomputed only when the angle, geodetic flag or projection changes. So "view" coordinates are already turned, and the view rectangle m_minX..m_maxX, m_minY..m_maxY lives in that turned space.

That has two consequences I don't like. The pivot is fixed in world terms and does not follow the view, so after panning, or with a missing centre, the turn swings the picture about some far-off point. And anything a caller builds in view space by adding offsets to an already-transformed point, such as arrow wings probably, is laid out in the turned frame as if it were unturned. Whether the arrows come out right then depends on where the caller added its offsets. That is likely why station arrows do not point along the alignment once the map is turned by it.

Rather than chase the pivot, I move the turn out of world-to-view and into view-to-device. View coordinates become plain, unturned world or Mercator coordinates. ViewToDevice turns the point about the centre of the view rectangle, ((m_minX+m_maxX)/2, (m_minY+m_maxY)/2), before scaling, and DeviceToView turns back with −m_sin after unscaling. That makes the turn a property of the display: it always happens about the middle of the window, and pans carry it along. The pivot fields, m_centerX/m_centerY and UpdatePivot all go. SetRotationAngle keeps its signature but ignores x and y, and I say so in its summary. The alternative of keeping the turn in world-to-view and updating the pivot on every extent change would still leave view-space offsets unturned, so it doesn't fix the arrows.

Everything that compared turned view points against the view rectangle has to follow. The world-extents path used to map the view corners back through ViewToWorld to get world extents. Now it takes the adjusted device rectangle from GetAdjustedDeviceRect and maps its four corners through DeviceToWorld, so the turn and the device fit are both included. IsPointVisible, after WorldToView, turns the point before testing it against the view extents. ClipView turns both segment ends before clipping against ViewClip. Because the turn is a rotation, a line stays a line, so the fractions t0 and t1 still apply to the unturned segment the caller passed in. Other callers of WorldToView or ViewToWorld that relied on getting turned coordinates still need a look.

For edge cases, with m_rotate false nothing turns anywhere, and the early return in the world-extents path is untouched. Turn reads the current extents each call. That keeps ViewToDevice and DeviceToView exact inverses as long as the extents don't change between them. Near-zero or equal extents are harmless, since the centre is just an average. The geodetic path now only projects, so no projected pivot is needed.

A test should open a design with a track and press on the road. It should switch the rotation type to use the station as bearing and step along the track. Then it should check that two points along the road share a pixel column, with the later station higher up. It should also check in the rendered bitmap that the arrow wing to the left drops away from the road, so the arrows point up. The test must restore the rotation option afterwards.